The form-code-with-version text on document forms is missing its closing parenthesis. A form "PIT-37" with schema version "17" comes out as "PIT-37(17" when it should be "PIT-37(17)". Anything that shows or matches this label gets a malformed value.

Right now FormSystemCodeAndVersion starts from FormSystemCode. When the code is not null and SchemaVersion is not null or empty, it appends "(" and the version, but it never closes the bracket. The comment above the getter even records "PIT-37(17" as the expected result, so the truncated form was written down as if it were correct. The fix is to append ")" after the version in that same branch and to correct the comment so it shows "PIT-37(17)". Two cases stay as they are. A null FormSystemCode still gives null, and an empty or null SchemaVersion still gives just the bare code with no parentheses.

Other code may compare against or parse the old unclosed string, so callers of this property probably need a look. A test should pin down the exact result "PIT-37(17)" for code "PIT-37" and version "17".